The shared helper classes used by the scripts are called HelpersB and HelpersA. The names say nothing about what each class is for, and they make the script code hard to read and maintain. They should have names that say what they do, used the same way across every script.

In CountEmailRecipients, the per-document method gathers the non-blank To/Cc/Bcc field names and passes each field's text to HelpersB.Recipients. Almost every other script calls its shared utilities the same way: OutputField, Count, SortedText, DateFormatProblem, TryDate and FieldsOrAllText all live on HelpersB. Count also appears on HelpersA. The letter suffixes give no clue which class to reach for. The general class becomes ScriptHelpers and the metadata-oriented one becomes MetadataScriptHelpers. Renaming the classes is cleaner than wrapping them in aliases or forwarding classes, which would keep the confusing names around.

This is a pure rename. The recipient extraction, the null result when no recipients are found, and the case-insensitive duplicate handling stay exactly as they are. The class declarations and every caller across the project have to change together, or the build breaks. I still need to search for any leftover references, including in files outside the scripts touched here. No new behaviour needs tests. The existing tests should pass unchanged, and a compile of the whole solution is the real check.